In the hall of fame reward popup, a rank's reward slot can hold no real reward: its type is NONE, or the MAX marker. Today such a slot still shows a text made of a number and a localized "REWARD_TYPE_" label, which looks like a real prize. Such slots should show an empty reward text, so players are not shown prizes that do not exist.

For each listed rank, the popup takes the RecordReward at `rank - 1` from `m_ArryRecordReward`. It starts from a default string: the value formatted "n0", then the localized text for "REWARD_TYPE_" plus the type. ITEM (when the item exists) and ICON then override it with the item's name or the icon's title. No branch handles NONE or MAX, so those slots fall through to the default and print something like "0" plus a label for a type that is not a reward. MAX is probably just the enum's count marker and has no localization key, so the default text is meaningless for it.

I put the NONE/MAX test first and make the existing ITEM and ICON checks its else-ifs. That way an empty slot ends up empty, as the ICON branch already does when the icon is missing. Other types keep their current handling. I could drop such rows from the list instead, but the popup probably still wants the rank shown, just without a reward. The related lobby test now plays a round first and checks the record screens. This popup's empty-reward text still needs its own check, in a test with a rank whose slot type is NONE.